In horizontal shop lists, each new slot is placed to the left of the previous one, at negative x. The row runs off the left edge instead of extending rightward into the scroll content. Horizontal lists should lay slots out left to right, and vertical lists should keep stacking downward.

When UIItemShopList adds a slot, it positions it from the current count in m_itemList before the slot is appended. For the vertical axis it uses (0, -width*count), which correctly stacks downward in Unity's UI space. The horizontal branch mirrors that sign and uses (-width*count, 0). That sends the second and later slots left of the first, which is the wrong direction for a left-to-right row. The fix is to drop the negation on x only. The vertical case keeps its negative y, because downward in Unity's UI is negative y. The first slot is unaffected either way, since its count is zero.

The example in the comment needs updating too. With width 100 and two slots already listed, the third slot lands at 200 on x or at -200 on y. UIInvenListDlg uses the same pattern with the same bug, so it should get the same correction in its horizontal branch. Any other UIList subclasses probably need a look as well. A test should pin down the third slot's localPosition for each axis.